In the campaign map menu, the start button on each mission's difficulty entry does nothing useful today. Both its setup and its click handler throw a not-implemented exception, so a player who picks a mission and a difficulty cannot start that race. Pressing it should record the chosen map, mission and difficulty as the current campaign mission and start the race on that map's scene with its bots. If the player lacks a car of the needed class, a "class needed" popup should appear instead. Otherwise the race should start the same way the other start buttons start one.

Right now MEMapsUIStartRace has only stubs. Init and OnClick both throw NotImplementedException, so building a complexity window that holds these buttons fails, and a tap on one can never launch a race. The component has to hold the map, mission, complexity and complexity level that Init gives it. On click it has to push them into the shared static state the rest of the game reads.

I'll follow the pattern MEMapsUIItem.Activate uses. Set MEMissions.mapInfo, currentMission, currentComplexity and currentComplexityLevel, and set type to Campaign. Fill StartRaceTrackOnClick's raceToStart fields from the map info: the leaderboard type, map id, offer id, scene name and bots. Class1 and RaceMode.Standart are fixed, as the map card fixes them. Then log MEStatistic.Missions.Start with the map id, the mission id and the level. I don't want a second start path. So once the statics are set I check StartRaceTrackOnClick.IsClassOk on the chosen class. If that fails I activate a classNeededPopup object set in the inspector and stop. If it passes I hand off to MissionObserver.ShowMissionBuyOrStartRace, which probably handles the buy-or-start step and the scene load. I still need to confirm that it reads these same statics. The scene name is taken as is here, unlike Activate, which clears it for a locked map. That is probably fine, since the lists of a locked card stay hidden.

A disabled component should ignore clicks, so OnClick returns early when enabled is false. The unused System import can go, and DataModel.DataSpace comes in for ClassId. Tests need to pin down several things. After a click on an entry, the MEMissions statics hold that exact mission and level. The map's scene and bots are queued. Without the class, the popup shows and no race starts. A disabled button leaves the state as it was.